The background document-copy check job reports progress and a final outcome to clients that poll for it. These updates need to be written so that a poll never sees a half-updated status, such as a new stage number paired with an old label, or a status without its message. A finished run should show the final stage. A failed or cancelled run should show how far it got. Some stage labels should be able to carry extra detail, such as the counts read.

The check run already calls Finish from its catch blocks, for example to report "FAILED" with SapReadQueries.Reason(ex). The run also moves through the stages listed in job.Status.Stages. I want two local helpers inside the run method that capture job. Step sets the stage index and its text. Finish sets Status, Message, Result and FinishedAt. Each helper does all of its writes inside lock (job.Gate), so the related fields change as one unit. Because they are local functions, every call site in the run uses the same locking and nobody has to remember it.

Step can take an optional text. When one is given, it replaces that stage's entry in Stages, so the label (for example with counts read) stays visible to anyone polling. When no text is given, the existing label is kept. Finish moves Stage to Stages.Count - 1 only on "DONE". FAILED and CANCELLED keep the stage that was reached, so users can see where the run stopped. Finish assumes Stages is never empty, and I should confirm that.

The polling side should also read under job.Gate, and probably so should whatever cleans up old jobs using FinishedAt. I still need to check both.

Tests should pin down three things:
- After DONE, StageText equals the last stage.
- After FAILED, the stage reached stays unchanged.
- A Step with text changes both Stages[stage] and StageText.